When a variable of a structure is added as a parameter on the type page, the pragma is written into the declaration. The new row under the structure, however, does not reliably show that variable and its index. The row is meant to reflect exactly what was just written: the variable name, the first free index offset and subindex. If it does not, the page and the declaration disagree until something refreshes. This path needs to produce a correct row, and a test should cover it so that it stays correct.

Today WriteNewParamTemplateExtPragma builds the pragma text, inserts it into the DUT's declaration, and then builds the row. It does this by calling GetLanrovelParamTemplate with the pragma name and the value it just composed, and that result feeds a new PeTypeNodeVar that is added to nodeFbDut's children. Inside GetLanrovelParamTemplate, though, Parse is not given the value that was passed in. It is given sigDutPou.GetAttributeValue(attr), which is whatever the signature currently holds. Right after the text is edited, the signature probably has not been recompiled, so the attribute is missing or stale. The row then ends up parsed from the wrong value, or the parse fails and null comes back.

My fix is to parse the value the caller hands over, attrValue. The composed pragma value still carries its surrounding quotes, so the caller strips them with NameValuePair.RemoveStringMarks before passing it. I prefer this to forcing a recompile or reading the declaration text back, because the caller already knows the exact value it wrote, and this keeps the row consistent with the text without relying on compile timing. While I am in this code, I am also guarding the loop that collects used indices, because nodeFbDut can be null: the later Children.Add already uses a null-conditional, but the loop does not. In the path that searches for an existing attribute by name, I am switching to searching with the quotes around the name, matching the update path, so that a longer name beginning with the same text is not taken.

The test builds an in-memory project, a mocked DUT whose text document holds a struct with accel : INT, and a signature mock that supplies only the object guid. Because the mock has no attribute values, the test fails unless the row is parsed from the passed value. The test adds a PeTypeNodeFbDut for ST_Drive to a fresh PeTypeModel and wraps that model in a TreeTableView, which needs the controls namespace imported.

The test should pin down several things. The call must return true. The declaration must contain the LanrovelParamTemplateExt_1 attribute with Var "accel", Index-Offset "0" and SubIndex "1", since nothing was in use before. The structure must end up with exactly one child, a PeTypeNodeVar, and its ParTemplExt must report VariableName "accel" and IndexOffset "0". Checking the row's values, not only that a row exists, is what catches parsing against the stale signature.